The report facades in BusinessFacade.His.ReportDesign name their local rules instance differently from one to the next: objDB, comp, entity. The inpatient spend-sum facade should use the same consistent name as its sibling facades, so the wrap-and-forward code reads uniformly and is easier to scan and maintain.

The inpatient spend-sum facade builds an InpatientSpendSumRules instance into a local called objDB. It passes inpatientID, inHosOffice, startTime and endTime straight to GetInpatientSpendSumReport and wraps any exception in the catch. The name objDB is misleading, because the object is a business-rules class, not a database handle. The sibling facades use yet other names: comp for the inhos income and out-hos day-balance facades, entity for the leave-patient detail facade. I am renaming the local to rules in this file and in those siblings so they all match.

This is a rename of a local variable only. The forwarded arguments stay the same, including the pass-through when startTime is later than endTime, and so do the try/catch and the return value. No callers are affected. I'm not adding a shared base class or helper, since that would change the structure, and the goal here is just consistent naming. Existing tests should pass unchanged; there is no new behaviour to test.